When the hero runs off the end of a path at a junction and the player swipes left or right a moment later, the turn is not reliably taken. The hero should go onto that side's path rather than carry on wrongly or end up on no path. Late swipes like this are common on a touch screen, so missing them feels like dropped input. Coin pickups on contact with the hero's body also lack test coverage. Both should be checked through the game's own touch handling, path data and trigger handler.

When the hero reaches the end of a path, the hero code records the path just left in prevPathIndex and its direction in bTravRevFrPrevPath. It also records the last and second-to-last point IDs. It does not refresh nAdjpathToCurPath, the list of paths meeting at that joint. A turn taken just after the path ends probably reads that list. If so, it sees whatever was left from an earlier junction, or nothing, and the hero either ignores the swipe or is sent to an unrelated or invalid path.

I will fill the list at the moment the path ends, next to where prevPathIndex is set. First I clear nAdjpathToCurPath, then add getAdjPathID(pid, bTravRevFrPrevPath, i) for i from 0 to 2. Passing the recorded direction matters because a path run in reverse ends at its other joint. I could look up the adjacency inside the swipe handler instead. But the turn logic presumably already depends on this cached list, and filling it where the previous-path state is written keeps the list and prevPathIndex consistent for the whole window in which a late turn is allowed.

The test world needs a real junction. Path 25 already starts at the robbery scene. I will lay path 26 out leftward and path 27 rightward, both starting near the far end of 25. The new test starts the chase with the tutorial flag set to 1 and steps until bMovingFinishdInPath. It asserts that prevPathIndex is 25, then sends a right swipe as a Began touch and a Moved touch 300 pixels apart. After a short run, currentPathIndex must equal getAdjPathID(25, false, 2) and must not be -1. That second assertion guards against both sides being -1 and the first check passing trivially. No exception may appear in the logs.

For pickups, I will extend the existing swipe test. A tagged coin with a BoxCollider is handed to the body's CALVILIO_EnergyItemCollision. Because OnTriggerEnter is non-public, I will call it through reflection, the same way Unity's physics delivers a trigger. The test then checks that nNoOfCollectedCoins rises by one, that the coin is deactivated, and that nothing throws.